The instrument source model leaves out its panel presentation: the backing field and the property that exposes it sit behind a compile-time symbol that is normally off. Consumers cannot reach the panel presentation. It should always be compiled in and available, now that the task envoy extensions it depends on are available.

Right now both the private _panelPresentation field and the PanelPresentation property are wrapped in #if UNIFIED_TASK_ENVOY_EXTENSIONS blocks. The comment on the field says it is waiting on GetPanelPresentation from UnifiedTaskEnvoyExtensions. Unless something defines that symbol, the property simply does not exist on this type. The getter looks like it creates the presentation lazily and caches it in the field. Since the extension is now being brought in, I want to drop the conditional guards instead of defining the symbol in project settings. A symbol that is set per project is easy to get out of sync, and it would keep the property optional for no reason.

The bodies of the field and the property stay the same. I still need to check that the project references the extensions assembly, or has GetPanelPresentation in scope, so this compiles. I also need to search for other uses of this symbol elsewhere and remove them too. A test should pin down that PanelPresentation returns a non-null instance and hands back the same cached object on repeated access.